The base gameplay peer and two subclasses each override connect() with their own copy of the list of peer handlers to unsubscribe before resubscribing. The copies have already drifted: this one never unsubscribes OnGameEvent. I want one shared list, so a rejoin still leaves each handler attached only once.

Today this connect() unsubscribes nine peer events (OnConnect through OnPlayerLeft) and then subscribes them again, so a rejoin does not stack handlers. The base class and the bot-like subclass repeat the same list by hand, and the base and other subclass also remove OnGameEvent while this one does not. Every new event means editing three places, and a missed copy brings back duplicate callbacks after a rejoin. I am moving the unsubscribing into a protected helper on the base class. I am not calling base.connect(), because that call also subscribes, and each subclass adds its own set of handlers.

Edge cases: through the helper, this class now also removes the base _onGameEvent. Probably harmless, because removing a delegate that was never added is a no-op in C#. The other subclass still has to remove its own _onGameEvent explicitly. A test should call connect() twice, raise each event, and check that each handler runs exactly once.